The ROM and RAM index-table generators hard-code the memory layout numbers. These are the object-ID table size of 2048, the 1024-cell header offset, and the 8-byte RAM footprint of floors and rooms. The same figures also appear in the model's RAM vector code and in the binary serializer. If the device layout ever changes, someone has to find and update every literal by hand, and a missed one silently produces mismatched tables. The layout values should come from one shared definition, and the generated tables should stay exactly as they are today.

Today `GenerateRamIndexTable` and `GenerateROMIndexTable` each allocate a 2048-entry array and loop ids from 0 to 2047. They start the running index at 1024, the cells behind XRAM. In the RAM version, floors and rooms get 8 bytes each, settings objects get 0, and others get their computed size. The model's `GenerateRAMIndexTable`, the RAM size property, the RAM and ROM vector allocations, the header writer and the overflow checks use the same 2048, 1024 and 65536 in their own copies. Nothing ties these together. A layout change in one place would shift offsets in another without any error.

I will route every use through named values on `Consts`: `MaxObjectsCount`, `RAMVectorHeaderSize`, `ROMVectorHeaderSize`, `RAMVectorSize`, `ROMVectorSize`, `FloorRAMSize` and `RoomRAMSize`. I keep the RAM and ROM header sizes separate even though both are 1024 today, because they describe different memories and could diverge. The same goes for floor and room sizes. Using `ramIndexTable.Length` in the loop, as the model code does, would work, but the constant reads the same everywhere and I stay with it. The inline comment "indices 1024...2047" still names the literal. It stays true for now, but it probably needs a note later.

This should be a pure refactor, so the edge cases are the boundaries. The id 2047 must still be included. The starting offset must still be 1024. The overflow checks use `>= Consts.ROMVectorSize`, which still excludes index 65535. A test should build a project with a floor, a room and a settings object, then confirm the index tables and byte images come out the same as before.